The AUTOSAR 4.0.3 data-type interfaces, starting with IApplicationRecordDataType, inherit an IAtpBlueprintable that probably resolves to the wrong or an ambiguous type. They should derive from the shared StandardizationTemplate blueprintable interface, so the facade compiles and COM clients see one consistent blueprint contract.

IApplicationRecordDataType lists IAtpBlueprintable by its bare name in its base list, next to the other AUTOSAR403 interfaces. Sibling interfaces such as IApplicationArrayDataType, IApplicationPrimitiveDataType, IImplementationDataType, IModeDeclarationGroup and IClientServerInterface do the same. Their targeted fix is to spell out the shared type, so the bare name probably binds through usings to an AUTOSAR403-local blueprintable type, or becomes ambiguous once the shared AUTOSAR.StandardizationTemplate version is visible. I can't just add a using directive, because that could make other short names ambiguous in this file. Writing the fully qualified name with global:: binds to the right type no matter what the usings or the enclosing namespace contain.

I apply the same edit to every interface that inherits it, in the same way, and I still need to check any implementing classes. A compile of the facade assembly plus a reflection test should pin this down: IApplicationRecordDataType should be assignable to the StandardizationTemplate IAtpBlueprintable.